When a processor-affinity object has already been restored and is later garbage-collected, its finalizer sets the process mask back to the one it recorded at construction. If another caller has pinned the process in the meantime, that caller's mask is silently overwritten. Restored objects should leave later masks alone.

At present RestoreProcessAffinityMask reapplies OriginalProcessAffinityMask through UpdateProcessAffinityMask, and the finalizer calls the same restore. Calling restore explicitly therefore does not retire the object. When the GC later finalizes it, the saved mask is applied a second time, possibly long after another ProcessorAffinity has pinned the process to a different processor. I want an explicit restore to mark the object as done. The plan is to call GC.SuppressFinalize(this) right after UpdateProcessAffinityMask succeeds, inside the existing try. If the update throws, suppression is skipped and the finalizer keeps its fallback role. An extra "restored" flag would also work, but it still leaves a pointless finalizer running. The header comment and the inline comment need to say that the finalizer only acts on objects that were never restored.

The test should create objects and restore them, for example through MsrModule reads, which probably do this internally. Then it pins a fresh instance with SetProcessToOneOfProcessors(3), forces GC.Collect and WaitForPendingFinalizers, and checks that the process mask is still 8 before restoring.